The Physical1 and Physical2 properties read the physical texture array using hardcoded indices 0 and 1, not the PhysicalTextureTypes enum that sizes that array. If the enum is ever reordered or extended, these accessors could quietly return the wrong texture. They should follow the enum so they stay correct.

The physical texture array _rvtPhysicalTextures is sized by (int)PhysicalTextureTypes.count, but the Physical1 and Physical2 accessors read slots 0 and 1 directly. That works only as long as the enum's Physical1 and Physical2 members sit at exactly those positions. Nothing in the accessors says so, which is brittle. Code elsewhere that fills the array is probably keyed by the enum as well, and that still needs a look to confirm both sides agree.

The fix is to index with (int)PhysicalTextureTypes.Physical1 and (int)PhysicalTextureTypes.Physical2. I prefer that to adding a comment or a separate constant, because the enum already exists and already sizes the array. If the current enum values are 0 and 1, behaviour stays the same. Nothing else in this file needs to change. A small test could check that each accessor returns the texture stored at its enum slot.